The appointment-message page fails to work against the current member and message models. Sending a booking message should record the member's real name and label the message with "预约服务留下的讯息，来自" plus the site name as its title. The message list should show each message's send time in a readable short form. Right now these three things read or write the wrong fields or use the wrong time helper.

When a member leaves a booking message, the page gets the member's name through mBll.getInfo(loginId).Name. It also writes the "预约服务留下的讯息，来自…" text into mMdl.addWhere. Both look wrong. The member model probably exposes the name as realName, and the message model probably has a title field, which is where this descriptive text belongs. Putting display text into addWhere, which sounds like a query filter, is suspicious anyway. So I will read realName and assign the text to mMdl.title. getSiteName with no arguments exists on the gum helper and resolves the current city site, so gc2.getSiteName() stays as it is.

In the listing loop, sendTime is currently built by int.Parse on the sendTime column and then gc2.getTime. The sending side stores DateTime.Now.ToString(), so the column probably holds a date string rather than an integer. int.Parse would then throw. I will pass the raw string to publics.shortTime instead. I still need to check that shortTime takes a string and copes with an empty or null value.

The realName in that loop comes from gumUser.getInfo(..., "Name"), and I leave it unchanged. Whether that key matches the renamed member field still needs a look. A test should send a message, then check that the stored row has the title text and the real name. It should also check that the list renders a short time without throwing.